Several test classes build the same calculator component by hand: start WeltetiaStudio, create a Library domain, hook the test host, add the eds sub-component, register objects and attach the app. Each also carries its own copy of the helper that adds a new object the way the component does. The copies have already drifted apart: one registers only when the type is unknown, the others always register. The thermal-plant print tests should build their component and add objects through the shared test setup, so every suite creates models the same way and a fix lands once.

The thermal-plant print tests have their own `Thermo()`. It calls `Start.Program(new appWeltetiaStudio())` and `csiTaskManager.createDomainByFile(0, true, "")`. It points `FileName` at `casa.thermo` inside a fresh temp directory and creates that directory. It then sets `handleCommand = Host`, adds an `edsApp`, calls `registerObjects()` and sets `c.app`. The other plant suites repeat the same sequence almost line for line. So do the tender tests, which differ only in the file name and in clearing `Selected`. The same is true of the private `Add<T>`, which clones the registered prototype, creates a row, applies defaults and asserts `addNewObject`. The copies are no longer identical. The tender version skips registration when `getCsiTypeByName` already knows the type, while the thermo and plant-job versions always register and rebuild the dataset. That divergence is the real problem: duplicated setup that quietly behaves differently per suite.

I am moving this into `Start`, next to `Program`, `Open` and `Copy`. `Start.Library(handler, file)` builds the component exactly as `Thermo()` did. `Start.Host` answers the calculate process and popup query and falls back to `csiConsoleCommandManager.handleCommand`. `Start.Add` clones, creates a row, sets defaults and asserts on the add. `Start.AddOnce` keeps the register-only-if-unknown behaviour for the tender suite, and `Start.Run` executes a named command. I keep the two add variants separate rather than unifying them. The thermo test that registers `csiForma3D` and `csiStile` and calls `createDataSet()` before adding was written against the always-register form, and the tender tests against the other. Folding both into one silently would change what some tests exercise.

Here, `Thermo()` becomes three lines. It still makes the temp path and creates the directory, because I expect `Library` to only assign `FileName` and not touch the disk. The print test writes the PDF next to the model, so the directory must exist first. This file keeps its own `Host` and passes it in, since it records into `Printed` and may answer print requests in ways the shared host does not. I need to confirm that `Library` sets `FileName` before the first command reaches the handler, so that nothing during registration sees an empty file name. The original order set the name before `handleCommand`, and I want to keep it.

The local `Add<T>` goes, and every call site switches to `Start.Add`. That includes the `QwSpec = 30` plant, both radiators in the limit test, and the `Forma3D`/`Stile`/`Calorifero` objects in the 3D draw test. I leave the `csiTipologia` there built by hand with `addNewObject`, since that is not the clone path. In the 3D test, `Start.Add` must tolerate a type that is already registered. The old local helper called `registerObject` again on those types, so the shared one behaving the same keeps the test unchanged.

Other suites move too. The plant-job file drops its `Component`, `Host`, `Add` and `Run` and calls `Start.Library(Start.Host)` with no file. The tender file's `Host` narrows to handling only the select-objects pick when `Selected` is set, delegating everything else to `Start.Host`. Any remaining duplicates in suites I have not touched yet need a look.

No new assertions are needed. The existing tests pin the behaviour down. The print test must still find exactly one print-process request. The radiator limit test must still see one draw request with typology `TESI2-H900` and none after the access limit of 2. The 3D test must still draw the styled radiator. If these pass unchanged on the shared setup, the extraction preserved what `Thermo()` and the local `Add` did.